When a loop's configuration is read with the full read, the loop's emergency configuration is never filled in. It keeps whatever value it held before, so it can be stale or empty. Only the partial read path sets it. A full read should load the emergency configuration from the received data, the same way it already loads enrolment, type and board options. That way both read paths give a complete, current loop.

The full-read branch decodes the loop trailer right now. It sets Status.Enrolled, Type and BoardOptions from array at num2, num2+1 and num2+2. It then jumps num2 forward by 241 + 3 to reach firmware and limits. The 241 bytes it skips are exactly where the loop's EmergencyConfig lives. So nothing ever copies them, and the comment in the device loop even says a full read leaves EmergencyConfig as it was. The partial path, by contrast, fills EmergencyConfig[i] per device from array2 at num3. The fix is to copy the 241 bytes starting at num2 + 3 into EmergencyConfig, and to do it before num2 is reassigned.

I'll copy them in place, in a short loop over j from 0 to 240, right next to the other trailer fields. I won't try to reuse the partial path's array2 logic, because in the full read the bytes sit in array, not array2. The existing comment puts the firmware offset at 17134 and the last byte read at 17136 inside a 17138-byte buffer. That means the 241-byte span before it is in bounds too. Also, EmergencyConfig probably has at least 241 entries, since the partial path indexes it by device. That still needs a check. The comment in the device loop should now describe both sources. A test should feed a full-read buffer with distinct bytes in that region and check that all 241 EmergencyConfig entries match.